The panel manager no longer exposes its old per-panel constants, so this logic does not build against it. The photo panel must still close when its photo button click message arrives, identified the same way as every other panel.

Today ProcessPanelMessage compares the incoming message with LJUIPanelPhoto.PhotoBtnClickEvent. On a match, HidePanel sends an LJMsgUIHide through MsgTarget.UI for LJUIPanelManager.PANEL_PHOTO. That panel is the one LJUILogicSetting opens for portrait changes. The rewritten LJUIPanelManager keeps panels in dictionaries keyed by a byte id and resolves the panel and logic classes from names in LJUIDefine.PanelId. It has no PANEL_* fields, so that reference breaks. The setting and blacklist logics are moving to casting the enum value to byte, and I follow the same pattern with (byte)LJUIDefine.PanelId.Photo. That keeps one way of naming panels, where a second table of constants could drift out of sync. The show side in LJUILogicSetting uses the same id, so show and hide still refer to the same panel.

The click event constant now has to come from LJUIPanelHead. I believe that is where the photo button event is declared now, but I still need to confirm that the panel actually raising it uses the same constant. If the string differs, the panel never closes and nothing reports an error. I also update the comment so it names the panel by its id rather than the old constant. A test should raise the photo button click message and check that a hide for the Photo id reaches the UI target. It should also check that other messages hide nothing.